When HeXML 1.7 files are read, several attributes and child elements on points and on their codes are silently dropped. For points this covers sub-class, point type, averaging, name, lock state, linework display, document file references, a generic item, remarks and annotations. For codes it covers code attributes, code id and style. Saving the file again loses that data, so a load-and-save round trip through the model is lossy. The point and code types should read and write these values so they survive the round trip.

The point type in this HeXML 1.7 model only exposes what it already declares, such as applicationNumber, each backed by a private field. The code type likewise stops at the codeLinework members. XmlSerializer ignores any attribute or element it has no member for, so the extra point and code data in real files never reaches the object and is not written back. The fix is to give both types members carrying the right XmlAttribute or XmlElement mapping. I use auto-properties rather than the field-plus-property boilerplate in the rest of this file. The V18 counterparts are getting the same kind of additions in that style, and nothing is gained by hand-writing backing fields.

There are a few serializer rules to respect. For the value-typed attributes that should only appear when present, subClass and Averaging, I pair each with an XmlIgnore'd subClassSpecified and AveragingSpecified so the serializer omits them unless the flag is set. pointType and locked get no such flag, so they are always written, with locked written as false by default. I need to confirm that this matches what consumers expect. The elements carry explicit Order values: 4, 5, 6 and 8 on the point, and 7 for attributes on the code. XmlSerializer throws if some elements in a type are ordered and others are not, so I still need to check that the existing elements in each type carry Order too. Item is typed as object with no type mappings, which will probably need concrete XmlElement types later. DocFileRefArray uses the V12 DocFileRef type but takes the HeXML namespace. The V16 version sets the LandXML namespace explicitly, so I should check which namespace the files actually use.

The sibling versions, scan setups and TPS images are getting similar members alongside this. A test should do several things. It should construct the serializer without error and round-trip a sample 1.7 point and its code carrying every new value. It should also assert that subClass and Averaging are absent from the output when their Specified flags are false.